The curve-group container view model gets weakly typed results from its helpers. It casts the model found for a curve group to PlotCurveGroupModel before reading or writing IsSelected, which throws InvalidCastException for any other model type. It also converts active boundaries and active calculated curves with `as`, which quietly yields nulls on a type mismatch. I want these lookups typed strongly enough that no runtime casts are needed, so mismatches show up at compile time rather than as crashes or missing lines.

Today the selection getter and setter both wrap FindCurveGroupModel in a cast to PlotCurveGroupModel. The comment above the getter admits the cast assumes every stored model is of that type. The thumbnail boundary update converts each item from boundariesSettingsVm.ActiveBoundaries with `b as IBoundaryViewModel`. The calculated-curve loop over CurveGroupMap does the same for calculatedCurve.ActiveCurves with `b as IPlotCalculatedCurveData`. A failed `as` passes nulls silently into UpdateReferenceLinesAction or UpdateCalculatedCurveAction. The root cause is that these helpers return broader types than callers actually rely on.

Instead of adding type checks at each call site, I am narrowing the return types at the source, in other files. FindCurveGroupModel should return PlotCurveGroupModel, and ActiveBoundaries and ActiveCurves should yield IBoundaryViewModel and IPlotCalculatedCurveData elements directly. Then the casts here can go. I'm keeping the ConvertAll calls as identity conversions so each call still gets a fresh list of the same element type, which probably matches what the actions expect. The cast of viewModel to PlotCurveGroupViewModel before SelectionUpdated stays as it is. The comment about the model cast becomes stale and should be revisited. Other callers of these three helpers still need a look, in case any relied on the wider types. A test should pin down three things: setting and reading selection round-trips through the model, SelectionUpdated fires, and each thumbnail gets exactly the non-null active boundaries and curves for its own group.